Scene loads across the project use bare build indices such as 0, 1 and 2. That makes it hard to tell which scene each call opens, and any reordering of the build list could quietly break it. Every scene load, including the start of a death match in Manager, should name the scene it means.

Today Manager.StartMatch calls ResetManager, sets GameState to GameStates.OnPlay and then calls Application.LoadLevel(1). Its summary says it resets state "before loading scene 1". The 1 only means the death match by convention. The same pattern sits in the armory menu (0 for the garage), the JoystickMapper exit path (2 for the armory) and the host bootstrap. I'm adding a shared Scenes enum in Assets.Logic.Scene with Garage, DeathMatch and Armory. Each call casts to int, so the int overloads of Application.LoadLevel and Engine.LoadLevel stay in use and the runtime behaviour should not change.

The enum values must match the current build order, with Garage as 0, DeathMatch as 1 and Armory as 2. Otherwise a load lands in the wrong scene. A small test should pin those three values. Each file that casts needs the new using directive, and the StartMatch comment should say "death match" rather than "scene 1". The reloadPD parameter stays unused, and I'm leaving it alone.